The UI tests that drive dialogs through a step queue can hang forever. This happens when an expected window never appears, or when a window never closes. Such a test should fail in bounded time instead of blocking the run, so a broken dialog shows up as a failure and not a stuck build.

Today the Dialogs helper polls on a WinForms timer. On each Tick it looks at the next queued step and searches Application.OpenForms for the last visible form that matches the step's predicate. If no form ever matches, the step waits forever. If a shown form is never dismissed, the modal loop that the test is blocked in never returns. Nothing bounds this, so the test process just sits there.

I want a deadline fixed when the helper is constructed, about 30 seconds ahead, and checked at the top of Tick. Once it passes, I stop the timer and close every open form, taking a copy of OpenForms first because closing changes the collection. Then I return. Closing the forms unblocks whatever ShowDialog or message loop the test is waiting on. The assertions that follow should then fail naturally, since the steps left in the queue never ran. This is probably better than throwing from Tick, which would fire inside the message loop. A test should pin down that a step whose window never appears ends the test within the deadline and does not hang.